The player component checks whether music operations worked by comparing each result's error code with `MusicErrorCode.NoErrorCode`. Other parts of the player now use a single shared error code from the player API, where success is `API.ErrorCode.None`. Loading a track, setting the volume and setting the position should all read success the same way as the rest of the player. Otherwise these checks stay tied to a separate music-only enum, and results using the shared code may be misread.

In this component there are three places that decide whether an operation succeeded. After loading music, a null result or an error code other than `MusicErrorCode.NoErrorCode` stops playback and calls `OnTrackEnded`. After setting the volume, local state and `OnVolumeChanged` are updated only when the code equals `NoErrorCode`. The state is still sent to remote clients in either case, and that does not change. After setting the position, a non-null result with a non-success code logs "Failed to set position." All three results now probably carry the player's shared `Assets.Scripts.API.ErrorCode`, the same one the explorer uses with `API.ErrorCode.None` for its IsMusicAlive and CheckToken replies. The old comparison therefore refers to the wrong enum.

I'll switch each comparison to `API.ErrorCode.None` and keep the surrounding logic exactly as it is. I'll write the qualified `API.` form rather than adding a using directive. That follows the explorer, and it avoids clashing with `Renvetec.Api.Common.ErrorCode`, the cloud's own enum, which also has a member named `None`. The usings for Business.Calls, Business.PluginCommands and Services look unused after this. I'll drop them, but I need to confirm the file still compiles without them.

One edge case stays as it is: the volume branch reads `setVolumeResult.ErrorCode` without a null check, unlike the other two. The result types themselves and the music helper that fills them must also move to the shared enum, and that needs a look. A test should pin down that a result carrying `ErrorCode.None` counts as success in each path, and that any other code takes the failure branch.